The award edit screen's notes and non-compliances dialog has to show who wrote each non-compliance. The references service client can look up companies by code but has no way to look up a user by id. Add that lookup so the dialog can name the author.

Today the references client class wraps each service operation the same way, GetCompanyRefByCode being one of them. It calls Channel.BeforeRequest with an operation name such as "Marketplace.References.GetCompanyRefByCode", then calls Channel.Service. On an exception it calls Channel.OnError and rethrows, and it always calls Channel.AfterRequest in finally. The service contract interface is getting a UserRefGetById operation, so the client needs a matching virtual method. Without it the client no longer covers the full contract, and the dialog has nothing to call. I follow the existing wrapper pattern exactly rather than calling the channel directly from the dialog, so logging and error hooks stay uniform. I keep the method virtual so callers can mock it.

The operation name string must read "Marketplace.References.UserRefGetById" in all three hooks. The response's QueryResult can be null when the id is unknown, so the dialog needs to handle a missing user. A test should check that the before, error and after hooks fire with that name and that the exception is rethrown unchanged.